In the method that builds ALTER TABLE statements, the code that picks a column's type string is written out twice: once for adding a column and once for modifying one. That invites the two paths drifting apart. The type text, including a string column's size, should be worked out in one place and used by both, with the SQL produced unchanged.

Right now the method starts queryStr with "ALTER TABLE " plus the table name and then switches on cmd. AddedDataSet appends " ADD " and ModifiedDataSet appends " ALTER COLUMN ", each followed by the column name and the same conditional. That conditional calls buildCreateTypeStr(column) for ColumnType.String, which probably adds the size, and otherwise uses column.columnTypeStr. If one branch is changed and the other is missed, an added column and a later modified one could end up with different definitions.

I'll work out typeStr once, just after queryStr, with a short comment noting that it carries the text size, and use it in both branches. One side effect: typeStr is now built for RemovedDataSet too, which never uses it. That is cheap, but buildCreateTypeStr needs a look to confirm it has no side effects and cannot fail on a column being dropped. A test should check that the ADD and ALTER COLUMN text for a string column and for a non-string column is exactly what it was before.